The highlight field in the plane analysis view is named `heightLightPoint`. That reads as "height" rather than "highlight", which misleads anyone reading the code. The matching condition list in the grid control has the same misspelling. Both should carry the intended "highlight" naming so the code says what it means.

In the plane analysis view, `RenderView_GetPointEvent` keeps a single yellow marker in a private `Ellipse` field. If a previous marker exists, it removes it from `renderView`, then draws a new one at the picked point with `pointSize`. The field's name, `heightLightPoint`, suggests a height value, but it is really the highlight marker. The doc comment "高度亮点" repeats the same confusion. I'm renaming the field to `highLightPoint` at its declaration, the null check, the removal and the assignment. Behaviour stays identical: one marker at a time, replaced on each pick.

The grid control's `heightLightConditions` list gets the same rename, with its `Add`, `Count < 1` check and loop updated together. The property here is private, so no callers elsewhere should break, though a project-wide search for the old name is still worth doing. The public `RegistHeightLightRowColditions` keeps its spelling for now, because external callers probably depend on it. A build is the real check. No new test is needed beyond confirming that picking a point still shows exactly one yellow marker.